Several test classes each declare their own private observer listener that records the messages it hears. The near-identical copies drift apart, for example in what they store and what they call it. The tests should share one recorder instead of keeping duplicate helpers.

In SkillsTests a private nested class, Heard, implements ObserverEngine.ObserverListener and appends every ObserverMessage to a messages list. The level-up test registers it on ExpGainer.EXP_CHANNEL. QuestTests, ControlsTests and GameTimeTests each have their own copy. Some keep whole messages, while others keep only keys or a formatted "key data[0]" string. The cause is plain duplication. I'll put a single public recorder next to TestHost. It keeps whole messages in order, because that is the richest form, and tests that want keys or strings can project with Select.

For SkillsTests the swap is mechanical: the nested class goes away and the test builds the shared recorder instead. It already reads messages, so its assertions stay the same. The test host file now needs System.Collections.Generic. The Quest and GameTime assertions have to map messages to their old key or string form, so the expected sequences and their order stay exactly as before.